The serialization code in the LinkManager namespace is cluttered with casts that convert values to the type they already have, plus similar noise elsewhere (a doubled semicolon, needless int casts on counts and keys). This makes the byte-packing logic harder to read and review. The code should read cleanly, with byte layout and behaviour exactly as before.

The two byte-building methods pack fields into fixed arrays through Utilities.SetBytes. The time method writes min, sec and sec100 into a 3-byte array, and the version method writes ver_a, ver_b, ver_c, num and capt at offsets 0 to 4, a zero at 5 and addr from offset 6 in a 10-byte array. Each argument is wrapped in a cast to byte or UInt32. Those fields are probably already declared as byte and UInt32, so the casts do nothing except hide which values are narrowed for real. I'll drop them and leave the code otherwise alone.

The risk is overload resolution. Before dropping any cast I have to check each field's declared type. If one were an int, the cast-free call would bind to a wider SetBytes overload and write more bytes than the layout allows, possibly past the end of the array. The (byte)0 at offset 5 has to stay, because a bare 0 literal is an int. The same goes for the related cleanups in other files: func_no and Records.Count have to already be int. A test should pin the exact byte arrays both methods produce for known field values, including addr's byte order at offsets 6 to 9.